The taller hosting tests that check saved work orders and project budgets compare monetary and VAT values against hard-coded strings with four decimal places, such as "87.7300" and "21.0000". This only holds while the columns are stored with that exact scale. When the column types or their precision change, the tests fail even though the saved amounts are correct. The assertions should check the values rounded to two decimals, the way money and percentages are actually shown, so they no longer depend on how the database stores them.

Right now the work-order test reads total with CAST(total AS CHAR) from ing_ordenestrabajo. It reads iva from ing_ordenestrabajoOrden and ing_ordenestrabajoMateriales by concatenating the raw column. It then expects text like "2|1|87.7300" and "Mano de obra 21.0000". The budget test does the same with base, iva and total from ing_presupuestos and expects "124.5000|21.0000|150.6450". All of these strings carry whatever scale the columns have. A column stored as DECIMAL with a different scale, or as a float or double, would turn into different text and break the test for reasons that have nothing to do with the behaviour under test.

My fix is to normalise in the SQL itself. Money columns (base, total) get CAST to DECIMAL(15,2) and iva gets CAST to DECIMAL(5,2), then the result is cast to CHAR. Inside CONCAT the decimal cast alone is enough. I could instead parse the strings in VB and compare numbers, but keeping it in SQL leaves the Filas helper and the array comparison unchanged, and the expected values stay easy to read.

One edge case is rounding. The budget total of 150.6450 becomes 150.65 under DECIMAL(15,2), assuming MySQL rounds half away from zero when casting a decimal. If the column were a double, the value might be stored as just below .645 and round down. That is worth confirming against the real column type, but most likely it is decimal. The assertions should still pin down the vehicle id, the order number, and the 21% VAT on both labour and materials lines. The albaran assertion stays as it is.